When a media item's contents are replaced from an upload, each caller has to pull the first posted file and the `expectedRevision` value out of the request itself. It also has to pass them to the replace routine in the right order. I want one simple way to do this replace. By default it should apply at the item's own reference, and a caller should be able to name a different reference instead. That keeps the revision fencing consistent everywhere.

Today the only path is `replaceMediaContentsAsync(shownAt, existingItem, file, expectedRevision)`. Its reference comes first and the item second, which is easy to swap by mistake. Every caller probably has to read `Request.Files[0]` and `Request["expectedRevision"]` on its own. I'll add a small set of overloads that take the item first. The shortest one fills `shownAt` from `existingItem.Reference`. The middle one reads the file and revision from the current request. The last one is static and only forwards to `replaceMediaContentsAsync`. Keeping the request-free form static lets it be used and tested without an HTTP context. The request-reading layers stay thin, so there is only one place that touches `Request`. I'm not adding new rules or defaults beyond what the request already carries.

Edge cases need care. If no file is posted, `Request.Files[0]` will throw instead of producing a clean error, so callers should probably check first. A missing `expectedRevision` arrives as null and is forwarded unchanged. How `replaceMediaContentsAsync` treats null still needs a look. Tests should pin three things. The one-argument form uses the item's own reference. An explicit `shownAt` is passed through unchanged. The file and revision reach `replaceMediaContentsAsync` in their correct positions.